When the gamepad config view model is set up with no device selected, it crashes while it applies theme settings. The screen should still come up and treat the missing device as not IP. This matters because a missing selection should not take down the page.

Right now the setup code reads UniqueData.SelFDGDeviceInfo through null-conditional access for every theme field. IsIP is the exception, because it casts the result with (bool). When SelFDGDeviceInfo is null, the expression gives a null bool?, and the explicit cast to bool throws InvalidOperationException. The surrounding lines tolerate a null device and just produce odd strings such as "#" or a path with an empty segment. So only the IsIP assignment actually fails.

I want to drop the cast and coalesce the nullable result to false. That means ThemeModel.IsIP is false whenever no device is selected. Using GetValueOrDefault would have the same effect, but ?? false makes the fallback visible. Adding an early return on a null device would also skip the other theme assignments and the background path, which changes more than this fix needs. I'll also reword the comment so it describes the fallback. A test should build the view model with SelFDGDeviceInfo null and check that it doesn't throw and that IsIP is false. It should also check that a selected device with IsIP true still gives true.